Reading a setting or index that was never stored is ambiguous today. An unset int reads 0, which clashes with a real index 0 for family connectors and types, and a saved 0 or blank document setting cannot be told apart from one never saved. So every caller patches this with its own rule, such as treating 0 as "use Options.Defaults" or passing -1 by hand. Unset ints should read -1. Document settings that were never saved should read their Options.Defaults value, while values that were actually saved are returned as stored.

Right now the single-key getters on DMElementInfo hand back a fixed fallback when the key is missing: GetInt gives 0, GetString "", GetDouble 0.0 and GetBool false. Callers build their meaning on top of that. GenerateSettings reads a double and, if it is 0 and bUseDefaults is set, swaps in Options.Defaults. GenerateOneLineFamilySettings does the same for blank strings. The feeder-segment code passes CircuitFields.Values.iDefault so that a missing int comes back as -1. GetIxFamilyConnector and ixFamilyType document 0 as "none".

The root cause is that "absent" and "stored zero or blank" collapse into one value. A user who deliberately saves 0 for a spacing gets the default back. An index of 0 cannot mean a real slot. I want the no-default getters to report absence in one consistent way: -1 for ints, and for the document's own data, the matching Options.Defaults value. The explicit-default overloads stay as they are.

I could keep each caller's Read helper and just change the sentinel, but that leaves the defaults logic scattered and still tied to bUseDefaults. I would rather teach DMElementInfo itself which instance is the document's. To do that, ElementInfo.GetDocumentInfo and CacheDocumentInfo mark the object with an init-only flag. Then one private helper checks the map first and, only for document data, falls back to a lookup built once by reflection over Options.Defaults. Each default field is keyed by the string value of the Options constant with the same name, or by its own name when there is no such constant. The value is used only when its runtime type matches the requested T. If a default is declared as float or int while the key is read as double, the lookup quietly returns the unset value, so I need to check how the Defaults fields are typed. A stored key always wins, even when it holds 0 or "".

Some things now behave differently and need follow-up. GenerateSettings and GenerateOneLineFamilySettings drop their Read helpers and call the getters directly. bUseDefaults no longer changes anything, so their comments should say so. A stored 0 is now kept rather than replaced by the default. The feeder-segment check can drop the explicit iDefault argument. GetTypeIndex should return -1 on its null path, and the ixFamilyType and GetIxFamilyConnector comments should say -1. Any other caller that tests a no-default GetInt against 0 for "none" still needs a look. So does data written under the old convention, where 0 may have been stored to mean empty.

Tests should cover these cases. An unset int reads -1 on non-document info. On the document info, an unset key with a same-typed Options.Defaults entry reads that default, and a saved 0 or "" reads back unchanged. On non-document info, unset doubles, strings and bools still read 0.0, "" and false. A type mismatch between the default and T yields the unset value. The overloads that take an explicit default ignore Options.Defaults. Both the cached and uncached paths of GetDocumentInfo apply the defaults.